Touch steering in the car controller misbehaves on devices. Touches that land on UI elements are not reliably ignored, so tapping buttons can steer the car, or steering is blocked when it shouldn't be. Separately, when the world speed drops to zero, the car's stop animation doesn't match its stopped state. Both should behave correctly.

In the touch loop I call EventSystem.current.IsPointerOverGameObject with touchCounter, which is just the index into Input.touches. That method expects a pointer id, and for touches the pointer id is the finger id, not the array index. When fingers lift and land in a different order, the index and the fingerId stop matching, so the UI check looks at the wrong finger or at nothing at all. The fix is to pass Input.GetTouch(touchCounter).fingerId. The loop still covers at most two touches (touchCounter < 2), and that stays the same.

In the world-speed branch, when currentWorldSpeed <= 0 and carState isn't Stay, I call HandleAnimations() before setting carState to Stay. It probably picks the animation from carState, so it sees the old state and plays the wrong clip. I'll set the state first and then call it. To test: tap UI with a second finger while the first one steers, and check the idle animation plays once the world stops.